The airlock switch's rotation coroutine is called Rotate90, but its own summary says it turns the object 180 degrees. The misleading name makes the behaviour hard to trust when reading or changing it. Give it a name that matches what it does.

When tourner is set and no turn is running, Update starts Rotate90(human). That coroutine sets rotating, lerps the rotation over lerpDuration, and then snaps to the exact target. Its doc comment states a 180-degree turn, so the name is what is wrong, not the motion. I will rename the method to Rotate180 and update the single StartCoroutine call in Update. I won't change the rotation angle, the gotrig handling or the rotating guard. Other scripts are getting the same kind of clean-up, for example TraiteTrame2 and TypePlateAndStart2 in BluetoothConnect losing their suffixes.

Before the rename I need to check whether anything calls Rotate90 by name. A string passed to StartCoroutine, or an animation event, would not be caught by the compiler. I will search the project for "Rotate90". For a test, triggering tourner should still end with the object at the snapped target, and gotrig should still fire on the first Update after rotating clears.